The code-behind for the water reading import/export schedule screens has accumulated throwaway local variables. Several values are copied into a temporary only to be used once on the next line. A file name is split twice into two arrays. Some locals exist only to feed a switch or a comparison. This makes the grid-building and file-name code harder to read and review. I'd like these spots tidied so each value is read where it is used, with no change in what the grids show, what export file names are built, or what status text appears.

There are five spots. In the rerun history loop, each activity's StartDateTime is copied into startDateTime and then compared against the schedule's LatestReadingImportActivity.StartDateTime. The rerun detail grid builds doubleConsumpation before the loop, overwrites it on every iteration from objReadingImportRouteDetail.Consumption, and passes it straight to Rows.Add. The import routes grid does the same with doubleConsumption, read from LatestReadingImportRouteDetail.Consumption under a comment saying the value is independent of conditions. The export file name routine splits p_sExportMeterOutputFileName on underscores into strSplittedFileName, then splits the same string again into strnewSplitted inside the non-concatenated branch and reads only from the second array. Finally, the status label code stores LatestReadingImportActivity.Status in importmeterstatus only so it can switch on it.

None of this is a functional defect. It is noise: every one of these locals other than strnewSplitted holds a value that is read exactly once. The consumption locals are also declared outside their loops with a default, which suggests a carried-over value when there is none, because each one is reassigned before every use. The double Split hints that the two arrays might differ when they cannot, since both come from splitting the same unchanged string on the same character.

My plan is to inline rather than restructure. I will pass Consumption directly into Rows.Add in both grids, compare objReadingImportActivity.StartDateTime inline, switch directly on the Status property, and index the existing strSplittedFileName instead of splitting again. I considered moving the consumption reads into a helper that builds a row, and merging the nested null checks in the file-name code. Both would widen the edit and risk changing behavior in code with no tests around it. I am leaving the repeated strSplittedFileName[0] null check inside the branch as it is. It becomes visibly redundant with the outer check, but removing it is a separate cleanup.

Each property is still read the same number of times. Consumption was read once per row before and is read once per row now. StartDateTime and Status are each read once per evaluation. The only shift is timing. In the import routes loop, Consumption was read at the top of the iteration, before the IsSelfImport branch. Now it is read while the Rows.Add arguments are evaluated. LatestReadingImportRouteDetail is already dereferenced several times in that same call, so unless its getter has side effects (probably not, but worth a glance), the row contents come out the same. The file-name indexing keeps reading elements 0 and 1, so input without an underscore behaves exactly as it does now.

The comments next to these spots describe existing behavior: equal start times are excluded alongside the latest activity, and self imports leave strExportFileName at its declared value. I will keep them as they are, because this cleanup does not touch either behavior. NullDefault.DoubleDefault no longer appears at these two sites. I will check whether anything else in the file still needs that default, though the class itself stays. Nothing outside this file should be affected.

Verification should pin down the observable outputs. The rerun history table should keep the same rows, with the latest activity's start time still excluded. The last rerun detail table and the import routes table should carry each detail's Consumption in the same column. For a non-concatenated export, a name like "R1_S2_..." should still yield route "R1" and schedule key "S2", with "R1_" appended. Each ImportMeterStatus case should still produce the same label text.